In the v16 web service, two upload code paths store the byte array returned by `LocalFilestore.Instance.UploadFilePart` in a local variable named as if it were a download ticket, then deserialize it into an `UploadTicket`. One path uploads real file contents and the other uploads an empty part. The misleading name makes the code harder to read and review. The variable's name should describe what it actually holds, an upload ticket, with no change in behavior.

In both places where a file part is pushed through `LocalFilestore.Instance.UploadFilePart`, the result goes into a local `byte[] rawDownloadTicket`. One call sends the actual `fileContents` with `UncompressedSize` set. The other sends an empty `Byte[]`. Right after each call, that array is passed to `TicketVendor<UploadTicket>.DeserializeTicket`, together with the crypto exchange from `TicketExtensions.GetCryptoExchange`, and the result is assigned to `uploadTicket`. So the bytes are an upload ticket. The name says "download", which misleads anyone reading the code, especially in a service that probably handles both ticket kinds nearby.

I will rename the local to `rawUploadTicket` in both blocks and update its single use in each `DeserializeTicket` call. I am keeping a separate named local rather than nesting the `UploadFilePart` call inside the deserialize call. The named variable keeps the two steps readable and keeps the change to a pure rename.

Each variable is scoped to its own block, so nothing outside these two methods refers to it, and no other file needs to change. Behavior stays identical: same arguments, same deserialization, same assignment to `uploadTicket`. No new test is strictly needed. The existing tests for both upload paths, with contents and with an empty part, should still pass, and a successful build confirms no stray references remain.